A transparent digit frame changes size when its text changes during the rise animation, instead of keeping one fixed layout size. Transparent frames should always be measured at their fixed size, so that the text rising in does not resize or shift them.

Today the frame's draw bounds start as the measured bounds of the actual text, wb. They switch to a metric measured from the canonical string in two cases. The first is when the frame is active and paint.LockScale is set. The second is when Canonical(text) differs from text, which happens whenever the text holds a non-zero digit. So "10:00" and "11:11" share a size taken from "00:00". A transparent frame whose text already equals its canonical form, with no lock-scale in effect, falls through to wb. Its size then follows the exact glyph bounds of what is drawn. Those bounds probably shift as the digits rise, and the frame resizes with them.

The fix is to add transparent to the condition so the frame always goes through Measure with metricText and layoutSize. I considered forcing LockScale for transparent paints, but that would tie two unrelated settings together. The existing fallback stays in place: if the metric's width or height is below 1, drawBounds remains wb. A test should check that a transparent frame with all-zero text, whose canonical form is probably the same string, reports the metric size rather than the tight text bounds, and that this size matches the size for non-zero text.